When an exchange-protocol master gets data before it has sent any request, parsing fails because there is no request state yet. Also, after some early returns from parsing, timeouts stop firing altogether. A master and RTU linked through the exchange protocol should run reliably, with timeouts working.

In the Primary case of the receive handling, the code reads Exchange and Position from ExchangeAsynchState without a check. Before the first request that state is probably null, so anything received early throws. I will guard the read and leave exchange and position at their defaults, but still set direction to SlaveMaster. A matching null check probably also belongs wherever else this state is read, and that needs a look.

The second problem is the early return. Timers are suspended during parsing and are only resumed once a message has been parsed. So on any early return they stay suspended, even when no further words are awaited. Then the reception never times out. The return should keep them suspended only while the words a match needs are still awaited, which is when pos exceeds stateData.Count. In every other case, including pos equal to the count, they should resume. The sibling handler in the other file, with numParsed and pdcData, needs the same fix. A test should pin a master Poll answered by an RTU within the time limit, plus a reply that arrives before any request is made.